The generic converter on ValueConverter is named just A, which tells a reader nothing. Call sites such as the checkbox logic over the position grid read as riddles. The method should have a descriptive name that says it converts a value to a target type with a fallback, while every caller behaves exactly as before.

In this handler each row of dgvPos has three quantity cells converted to double with a fallback of 0.0 and a flag cell converted to bool with a fallback of false. The conversions go through ValueConverter.A, and the name explains none of that. The same opaque call appears in many other places: permission parsing, payment sums and drawing ids, sometimes with an explicit type argument and sometimes with the type inferred, as in ValueConverter.A(x, 0). I am renaming it to ConvertTo rather than adding an alias next to A. An alias would leave two names for one behaviour, and callers would go on using the old one.

This is a pure rename. Arguments, defaults and control flow stay the same. The checkbox still ends up cleared on a short quantity or an unset flag, and an empty grid still leaves it checked. Every call site across the project has to move together, including the inferred-generic and fully qualified global::App forms. Any left over will fail to compile, so a build catches them. An existing test of the converter only needs the new name. Its empty-value and unconvertible-value cases should still return the given default.